In the velinatura window (the commission statement list), three things mislead the user. After "Duplica R." the copy is added at the bottom of the grid, but the document count and the imponibile totals do not include it. After a row is deleted, the list is not refreshed either. Worse, typing something that is not a number into an amount or percentage cell shows "Valore non numerico" and then quietly writes 0,00 to the cell and to the database. The list and its totals should always match what is stored, and a rejected entry must not change anything.

Today cmdDuplica_Click copies the selected fattprovpag row through a second recordset and reads the new id with LAST_INSERT_ID(). It then clones GridOrdini.CurrentRow, copies every cell, puts the id in cell 23 and appends the row. This never touches the count and total labels, so NB and lblTot1 go stale, and the copy sits at the end of the list rather than where the search would place it. The branch that clears txtIDRiga and disables cmdElimina and cmdDuplica after a row is deleted has the same gap: the grid and the totals are not rebuilt.

I could try to patch the labels by hand after each change. But CaricaElencoFatture already builds the rows, the subtotals and the labels from the database, so I'll run it again after a duplicate and after a delete. That removes the clone code and the LAST_INSERT_ID read entirely, and the list becomes whatever the query returns.

ModificaRiga checks IsNumeric, but on failure it sets the cell to "0,00" and carries on, so the zero is formatted, drives the derived amount for columns 7, 10 and 13, and gets stored. Instead I want the cell to get back its previous figure and the method to exit before any calculation or database write. To know the previous figure, each cell keeps it in its Tag. CaricaElencoFatture seeds the Tag for every cell of every row it adds. After a valid edit, ModificaRiga refreshes the Tag of the edited cell and of col+1, since col+1 may have just been recalculated. It does this before the colID check, so rows without an id stay consistent too. An empty entry also fails IsNumeric, so it is restored the same way rather than becoming zero.

The tests should pin down three things. After a duplicate, the labels read "Numero documenti: 2" and "Totale Imponibile: 2.000,00". A real edit, typed through the editing control and not by setting Value, stores the new percentage and amount. Typing "x" into the amount cell gives "Valore non numerico" and leaves both the cell and the stored row as they were. Because the grid is now reloaded, the test must select a row again, for example with a double click, before it deletes. The test's seed row should also fill impazl, impagl and impag1l, since ModificaRiga's field list includes them.